Facebook and QQ friend lists break in several everyday situations. Friends the player once removed come back on import. A one-letter name or a short picture address in the invitable list stops the import. Logging out and back in, even as a different player, keeps the previous session's friends and never finishes loading the pictures. When the friend list and the recommended list load at the same time, one list's "ready" signal can go missing. Friends whose picture never arrives should get a default picture. Opening Main again should not create a second friends screen.

In showFriends the Facebook import first pushes the total friend count to the server and then loops over the saved "don't add" IDs. In that inner loop, a match only hits a `continue`, and every non-matching entry pushes the friend again. So an excluded friend still gets pushed for the other entries, an ordinary friend gets pushed once per entry, and the count sent up front matches neither. The count has to be the number of friends not in the list, and each remaining friend has to be pushed exactly once. That means breaking out on a match and pushing only when the last entry has been checked.

TurnIDToCustomerID takes a fixed slice at offset 91 of the picture URL and removes the second character of the name. Both throw on a short URL or a one-letter name. I'll clamp the substring and skip the removal when the name has one character, rather than dropping such friends. The invitable list should still include them.

A relogin fails because nothing resets. The lookup dictionaries, RetrieveRealID, and the counters and run-once flag in showFriends all survive into the next login, so I clear them when the Facebook calls are made again. In Load_Pic, `temp` is the resume index for the friend pass, and it is kept between runs. A second run therefore starts past the end and never visits anyone, so it has to go back to 0 when a run starts. If every picture is already held, no download completes and "showFriendsList" is never posted. I'll post it directly when nothing is left to fetch. The `current` field in showFriends is an instance field. Making it static probably lets the screen created by a second load of Main see the first one and remove itself, but I still need to check how Awake uses it.

Overlapping lists are the deeper issue. Each routine sets switchNum, and a download reads switchNum only when it finishes. If the friend list is still waiting on slow pictures when the recommended list starts, those late downloads count toward the wrong target, and the friend list's notification never comes. One option is to serialize the routines, but that would make the recommended list wait on a hanging host. Instead, each download receives its mode when it starts, and completions are counted per mode in a small array. That way each routine's target and notification stay independent. The same change applies to the QQ coroutine, and the remaining call sites (promote, invite, search) need to pass their own mode too.

Edge cases: more than a hundred app friends, so the pushed count is not assumed small. A "don't add" file containing IDs of people who don't play. A relogin as a different player with fewer friends, where leftovers from the earlier list must not leak in. A picture host that accepts connections and then dies. A QQ friend with no picture file.

The tests should pin all of this down. Eve stays out of the friends while Bo is in, and the one-letter and short-URL invitable friends appear by name. A second copy of the Facebook friends screen is destroyed and the first survives. After a logout, the same player gets the same two friends and his invitable friend's picture, and another player gets only his own friend. A relogin fetches the picture anew instead of reusing the old one. While four pictures hang, the recommended list still completes, both 1505 and 1506 finish, and the hung friends end up with a texture from Resources' Textures. After binding QQ, one friend gets the 7-pixel-wide QQ picture and the other gets a default.